The correlation view class uses names that say something different from what the values are, and this makes the code harder to read and easy to misuse. The field that holds the combined channel-pair identifier is named as if it were an index, even though its own comment and the public property both call it an id. In two places a local variable named "freq" actually holds the sampling period (one over the frequency), and it is then multiplied by sample offsets to get lag times. I want these names to match what they hold, with no change in behaviour.

The class keeps one integer that identifies a channel pair. The constructor builds it from the smaller and larger channel ids: the smaller id is shifted left by 16 bits and the larger is added. Later, the result of the native Correlate call overwrites it. This value is passed to DataFile.GetPoints and DataFile.GetLimits and is exposed through CorrChannelId. The field is called m_correlationIndex, but the comment beside it says "correlationId", the summary calls it an id, and the public property calls it an id. Nothing treats it as a position in an array, so "index" is wrong.

The same naming problem shows up twice as a local variable. In the scale getter and in the text that reports the peak position M and Mw, the code computes 1.0 / ChannelList.m_header.freq, stores it in a variable called freq, and multiplies sample offsets by it. That value is seconds per sample, a period. Anyone reading "(m_maxI - center) * freq" would reasonably think the units are off. Calling it period makes the arithmetic read correctly as offset times period, which gives a lag time.

I'm choosing to rename the field to m_correlationId rather than renaming the property, because the property is public and other code probably depends on it. The property name already agrees with the comment, so the private field is the part that should change. The field is private, so every use sits inside this class: the declaration, the property getter, the constructor assignment, the two GetPoints calls, the assignment from Correlate, and the two GetLimits calls. I should still search the project for the old name to be sure nothing else mentions it.

While editing the GetPoints calls, I'm also dropping the (float[])null casts and passing plain null. This only works if neither call can be matched to more than one GetPoints overload that accepts null in those positions. If there are overloads that take a different array type in those slots, the casts were what picked the right one, and removing them would cause an ambiguity error or a different match. I need to check the GetPoints signatures before removing the casts. If it is ambiguous, I keep the casts.

Nothing else should change. The two centre calculations differ and I leave them as they are. The scale getter uses m_fragmentLength / 2. The text code rounds up for odd DataLength, and its comment notes that this differs from the floor used in OXScale. I also leave the NaN initialisation of m_B and m_Bw alone, and the Correlate call that discards its return value. This is a rename only, so I don't want to mix in any behaviour changes.

Because the logic is unchanged, the main check is that the project compiles and the correct GetPoints overload is still chosen. A useful test would confirm that CorrChannelId equals (min << 16) + max for a pair of channels in either order, so swapping them gives the same id. It should also confirm that the M value in the description text is (m_maxI - center) divided by the sampling frequency, with the same result as before.